When a monster is hit, the reaction should last as long as the Death clip, with the clip still visible partway through. Afterwards the monster should go back to chasing at its normal agent speed of 3.5. Today the hit reaction is not reliably held for that time or cleanly ended.

Right now `GetHit` starts the "Death" animation, and the test only checks that clip on the same frame as the hit. My guess is that the patrol and chase logic takes the animation over again on the next update. I also suspect the agent's speed is not reliably set back to its chase value once the hit ends. Tying the stutter to the Death clip's own length keeps the reaction in step with the animation instead of using a separate timer.

The test should pin down three things. Half a second after a hit, "Death" is still playing. Once the clip has ended and the player is 15 units away, `monster.agent.speed` is back to 3.5 within a second. The monster still reaches and attacks the player. I also have to check an edge case: `Death()` called during an active stutter must still win, so the later hit runs half a second before dying.